Tests that read the text of a modal dialog each repeat the same reflection on Mono's private message-box field. The inline copies in the menu tests also fail outright on any dialog that lacks that field. The dialog-text lookup should live in one shared place, fall back to the dialog's caption, and be callable from any test's dialog handler.

The Dialogs module's timer loop already works out a dialog's text. It looks up the non-public instance field "msgbox_text" on the form. If the field exists, it uses that value. Otherwise it falls back to f.Text. The file-menu and info-menu tests copy the lookup inline without the null check, so GetValue would throw on a form that is not Mono's message box. The window-opening helper is about to route through Dismiss, and Shut is coming. Both mean more tests will inspect dialogs, so now is a good time to stop the copying.

I will move the lookup into a public MessageText(f) function in Dialogs and have the tick handler call it. That keeps the existing fallback and gives the test handlers one thing to call, so they can swap their inline reflection for MessageText(f). A test should check two things: a Mono message box still yields its body text (the "Invalid File Format" and "Registration Details" assertions), and a plain modal form yields its caption.